Two failure paths on the order screen leave the cashier stranded. When cancelling an order throws, the error is only written to the log and the user is never told. When sending an order throws, the Send button stays disabled, so the user cannot retry as the error message asks.

In the cancel path, the catch block writes the exception to the error log, still calls App.POS.ExitPos with the current order, and then DialogResult is set to OK. The comment says this is deliberate, so I keep that flow. The only gap is that the cashier gets no feedback. I will show an App.POSError message before ExitPos, using the localized "CancelOrder" text plus the exception message, so it matches the language handling used elsewhere.

In the send path, btnSendOrder.Enabled is set to false before the try so a second send can't start. The comment says it is re-enabled only when Send returns false. The catch block logs the error and shows "please try again", but it never re-enables the button, so the message asks for something the user can't do. I will set Enabled back to true in the catch, before the popup, and update the comment to match.

I don't use a finally block, because on success the button should stay disabled. A test should make Send throw and check that the button is enabled afterwards. It should also make cancel throw and check that an error is shown and the dialog still returns OK.